The printer reports still build on the old MigraDoc library. They should move to the MigraDocCore package so that the printing code compiles against it. The participant list for an offering should produce the same output as before: a numbered table of pupils who participate in the offering, sorted by class name.

This printer file imports MigraDoc.DocumentObjectModel and its Tables namespace. It builds a table with new RawTable(columns) and fills it with a running number for each pupil who takes part in the offering, sorted by class name. We are switching the project to MigraDocCore, so the using directives have to point at MigraDocCore.DocumentObjectModel and MigraDocCore.DocumentObjectModel.Tables. The member names keep their spelling, so code such as document.LastSection.AddParagraph().AddLineBreak() can stay as it is. The other printer files get the same namespace swap, including their aliases for Document, Font, Row, Table and Color.

RawTable's constructor now takes a second argument. I pass null here, matching the sibling report that builds the same kind of table, rather than inventing a value. That relies on RawTable treating null as "no extra setting", which I still need to check. A test should show that the participant table still renders with the same columns, numbering and ordering.